The monster avatar code and the monster controller next to it are harder to read than they should be. Prefab instantiation wraps each result in an unneeded GameObject cast. Some locals use PascalCase, which makes them look like fields. Others have vague names like "array", "task" and "csStr" that hide what they hold. I'd like this tidied so the names say what the values are and match the usual C# local style. How avatars are built, how hats are attached and what gets synced to multiplayer or the server must not change.

Right now MonsterAvatarController casts the result of Instantiate to GameObject when it builds the avatar from AvatarPrefab and again when it builds a hat from Closet.ItemNameToGameObjectMap. The body-part lookup stores the "alf_mesh" transform in a local called PartsContainer. That is PascalCase, so it reads like a member and sits oddly next to the MonsterParts field it fills. In the wearables sync, the worn names are copied into a local called "array" and then joined into "csv". In MonsterController the Parse callback is held in a local called "task", though it is a callback delegate and not a task, and the joined names are called "csStr" instead of "csv".

For the casts, I plan to rely on Unity's generic Instantiate overload, which returns the same type it is given. That only works if AvatarPrefab and the map's values are typed as GameObject. They probably are, but I still need to check both declarations. If either is typed as a plain Object, the compiler will reject the uncast assignment, so any mistake fails at build time rather than at runtime. I rename PartsContainer to partsContainer and "array" to itemNames. In MonsterController I assign UpdateItemsCallback to the delegate through method-group conversion instead of an explicit constructor, call the local callback, and rename csStr to csv so both files use the same word for the joined string.

These are renames and syntax changes only. The null check on the parts container, the duplicate-key behaviour of MonsterParts.Add, the placement of the SyncItems call, and the empty-list cases all stay as they are. Changing any of those belongs in separate work with its own review. Every use of each renamed local has to be updated; the compiler will flag any I miss.

No new test is strictly needed, but existing coverage should show that behaviour holds. After a refresh, MonsterParts should have the same keys. Hats should still be parented under the avatar. The string passed to WearMessageHelper.SyncItems should be identical for the same worn items. The "replaceEquippedAssets" call should still reach UpdateItemsCallback.